The switch over item statuses in ItemObject stores values in throwaway locals before using them once. It does this for the sprite name, the prefix string and the fly offset vector. The same habit appears in a few other scripts. It adds noise, and it also declares the same local name more than once across case blocks of one switch. That makes the code harder to read and risks name clashes. I want these single-use temporaries removed, with behaviour left exactly as it is.

In the status handling of ItemObject, several cases do the same thing. They call GetItemSpriteName() into a local called spriteName, then assign it to sprite.spriteName, then call MakePixelPerfect. The fly case also builds a Vector3 named vec3 of (0,-40,0) just to assign it to anim.transform.localPosition. The Nictation path puts GetPrefixStr(ItemObjectStatus.Nictation) into a prefix local before setting uiAnim.mPrefix. None of these locals is read again. Because several cases of one switch each declare a variable named spriteName, C#'s shared switch-section scope could collide on the name, depending on whether the cases are wrapped in braces. Inlining removes that concern outright.

I am choosing to inline each expression at its single use. One alternative is a shared helper for the "set sprite name and make pixel perfect" sequence. That would change more structure than this cleanup calls for. Another is hoisting the sprite name above the switch. That would call GetItemSpriteName() for statuses that never use it, and I am not checking whether that call has side effects. Order of evaluation is kept: the getter still runs right before MakePixelPerfect, and anim.Play still follows. The early `break` guards on anim.isPlaying are untouched.

The same pattern is cleaned in JSONObject.ToDictionary, self_rotation.UserDistance, LogPath's path-writing code and the MTObjectPool lookup loop. In the pool, the comment about matching by Equals has to remain. No behaviour should change. A check only needs to confirm that each status still sets the same sprite, pivot, position and animation as before.